Camera turning speed depends on frame rate. Mouse look speeds up or slows down as the frame rate changes, and the gamepad stick misbehaves too. A given mouse movement or stick deflection should turn the camera by the same amount at any frame rate.

Right now, whenever `PlayerInput.lastInputDevice` is anything other than `GAMEPAD`, `CameraControl` multiplies x and y by `Time.smoothDeltaTime * 100`. The gamepad input is left unscaled. That is backwards. Mouse deltas already hold the movement for that frame, so scaling them by frame time counts the frame length twice. Stick axes are held rates, and leaving them unscaled makes turning speed follow frame rate. The fix is to flip the condition so only `GAMEPAD` gets scaled, and to rewrite the comment to match. The factor of 100 stays, so a 0.01 s frame still counts as 1.

Mouse input is no longer multiplied by frame time times 100, a factor above 1 at frame rates below 100 per second, so mouse sensitivity changes. The existing mouse-look test's axis value needs a look and probably an adjustment; `inputSensitivity` tuning may need revisiting as well. A new test should run the same motion at 1/60 s and 1/30 s frames, for both stick and mouse. The mouse should be fed a per-frame delta in proportion to frame time. The test then asserts that the turn angle falls in the same band in every case.